The estimate test says it covers the estimate screen, but it never touches the screen. It builds the view model directly, creates the estimate line by hand and wraps it in an item view model itself. So the path a user actually takes, picking a product on the screen and having it become a line, goes untested.

The test should add the product through the real screen and then check the same things: a tax of 1.45 at the store's location rate, a total of 21.45, and the saved estimate and line carrying those values. It also should not need an Employee row in the database.

Right now the test seeds a company, inventory group, workstation, employee, tax rates, customer and product, and sets up the global context from those rows. It then constructs AddOrUpdateEstimateViewModel and calls its private CreateNewEstimate through reflection. Next it builds a TransactionDetail with TransactionDetail.Create, sets ProductId and UnitPrice by hand, looks up the viewProductCatalog row, and adds a new EstimateItemViewModel to EstimateItems. Finally it recalculates, asserts tax and total, and invokes SaveNewEstimate. Each of those steps copies what the screen is supposed to do, so if the screen creates the detail differently, prices it differently or picks up the catalog row differently, this test stays green.

I want the line to come from the screen's own product-adding code. I'll construct AddOrUpdateEstimate with the customer, the inventory group and workstation 3112, and call Show so it goes through its normal load and sets up its view model. Then I'll invoke its private AddProductToEstimate with the Product entity. I'll fetch the Product rather than the catalog row, because that is what the method takes.

To assert, I still need the view model, so I'll read the private _vm field through reflection. I'll call RecalculateEstimate explicitly before asserting, so the check doesn't depend on whether adding a product triggers a recalculation by itself. The save stays a reflective call to SaveNewEstimate on that view model. I could make AddProductToEstimate or _vm reachable from outside instead. Changing production visibility just for a test is worse than the reflection the test already uses for CreateNewEstimate and SaveNewEstimate, so I'll stay consistent with that. Because the screen lives in HeadOffice2_5.Estimates, the test needs that namespace imported.

A form holds resources, so I'll wrap it in a using block and do the adding, asserting and saving inside it. The form is then disposed before the test opens a fresh PersistenceManager to read back the saved Transaction for company 311.

For the employee, the estimate only seems to need an Id on g.Employee. So I'll create an Employee entity in the persistence manager with Id 3113 and stop inserting the Employee row. One thing still needs a look: does SaveNewEstimate save everything pending in that manager, or only the estimate and its lines? If it saves everything, the unsaved employee could be written too or make the save fail. I'll also update the leading comment to say it is the estimate screen being exercised.

The test should keep pinning down the same outcome through the new path. One product at 20 at a TX 75001 store gives tax 1.45 (6% state plus 1.25% city) and a total of 21.45. The second TX rate row for 75002 stays seeded and must not be used. The reloaded estimate and its single line must carry that tax and total. If the screen's add path ever stops using the store's location rate, or builds the line wrong, these assertions should fail.